The test files for the Items add-in have headers and inline comments that point to numbered work items, such as "Job 6", "Job 4", "Issue 13 job 5" and "README job 6". A reader cannot follow these references, and they go stale as the work moves on. Each comment should say what the test covers on its own terms, without planning labels.

The header of the BOM compare test starts with "Job 6 of the Items add-in". Next to the Export BOM step, a comment ends "(the shell's steps, README job 6)". The companion tests use the same kind of labels: "Job 4", "Issue 13 job 5", "Job 7", "Job 9", and "README job 4" in the files-to-items test. These numbers belong to a planning scheme. The code does not use them anywhere, and they mean nothing once that scheme is gone. The text that follows each label already explains the test, so dropping the prefix and the label in the parenthetical leaves comments that still make sense.

I keep the rest of each comment as it is, including "the shell's steps", because that phrase still tells the reader the dialog sequence comes from the shell's handling. This touches comments only, so test behaviour does not change and no new test is needed. Other test files may carry the same labels, so I should search the test project for "job" and "Issue" to catch any that remain.